The per-tile texture scripts use a meaningless local named `by` (in other tiles `flag`, `flag2` or `By`). It holds the constant true that is compared with `Placement.Matching`. The name hides what the second branch means. It should be named clearly and the same way in every tile script, so readers see at once that the branch is the matching-mode case.

In Update, a local bool is set to true and never changed. The `else if (Placement.Matching == by)` branch therefore runs exactly when Matching is true. That branch holds the flip-up with no turn-back. The comment at the top of Update already has to explain this, because the name `by` says nothing. The sibling scripts use `flag`, `flag2` and `By` for the same thing. I'm renaming it to `matchingState` here and in every sibling so they read alike and stay easy to compare and copy.

I could drop the local and test `Placement.Matching` directly. That would be a real, if equivalent, edit to the control flow in dozens of near-identical files. A pure rename keeps behaviour byte-for-byte the same and cuts review risk. The comments that name the old variable must change with it. Nothing else should change: the same branches must run for both values of Matching, and the index 31 handling stays as it is.